A page that keeps polling loses its tag changes whenever the 30-second liveness tick runs, and an actively polling page can be treated as gone. A page should count as alive if it checked in since the last tick and keep its pending changes. Only a page with no check-in should be dropped.

Today `IsAlive` returns true while `_aliveCount` is below 3 and clears `Items` in that same case. The logic is backwards. A page that has checked in fewer than 3 times since the last `ResetCount` is reported alive, but its undelivered changes are thrown away. A page that has checked in 3 or more times is reported not alive. So a tag change that lands between a poll and the tick never reaches the page. A busy poller can also be judged dead. The threshold of 3 does not make sense for a liveness check.

I will make the rule "any check-in since the last reset". If `_aliveCount` is below 1, `IsAlive` returns false and discards the pending items, since they belong to a page that is going away. Otherwise it returns true and leaves `Items` alone.

The caller that runs the tick, probably `CheckViewer`, needs a look. I want to confirm it resets the count after asking and drops the page on false. I also need to confirm which requests bump the count: probably `CheckData` and `CheckServer`.

A test should cover two cases. First, a change made after the last poll must survive one tick and come back from the next `CheckData`. Second, two ticks with no check-in between them must make `CheckServer` report false.